The updater's frequent-schedule options use names that don't match the terms users see. "Never" really means updates run only when started by hand, and "DaysOfWeek" means the user picks specific weekdays. The enum values should be renamed to Manual and SpecifiedDaysOfWeek, with behaviour unchanged, so code, settings and UI use the same vocabulary.

Right now the schedule setter clears the existing task schedules and calls AddUpdaterSchedule. It then always adds the bases-outdated notifier schedule, even when the updater itself has no schedule. AddUpdaterSchedule returns early for FrequentScheduleType.Never. Otherwise it builds a delay calculator from the periodical schedule for Periodical, or from the day-of-week schedule for DaysOfWeek. The logic is fine. Only the names mislead: "Never" suggests updates are off entirely, when a user can still run them manually. So I'm renaming the enum members to Manual and SpecifiedDaysOfWeek rather than adding aliases or mapping the names somewhere else. A second set of names would only keep the confusion alive.

The enum definition changes elsewhere. Every other switch or comparison on FrequentScheduleType probably needs the same rename, and I should update the comments here so they say Manual. Stored or serialized configuration that writes enum names may still contain "Never" or "DaysOfWeek", so that needs checking before release. Tests should confirm that Manual still adds no updater schedule but does add the notifier schedule, and that SpecifiedDaysOfWeek still produces a day-of-week delay calculator.